FindNode on a NodeTable always gives back the default id, even when the table's Lookup holds an entry for the node. Callers cannot get a node's id from it. It should return the id held for the node. When the node is absent, or the table has no Lookup, it should fall back to the default.

Right now the body of FindNode ignores both its arguments and returns default(Boxed<NodeTable.Id>), and the summary says so openly. The table has a Lookup, a map from node objects to boxed ids, so the fix is a read from it. Boxed<NodeTable.Id> is probably a reference type, which means the default is null. The test expects null on a miss, so I keep the default as the fall-back and don't throw.

Lookup can be null. A table from NodeTable.Empty() probably has none, and the test looks up a node before any dictionary is assigned. So I check for null first, then use TryGetValue, not the indexer, so that a missing key falls through to the default. I also update the summary to say when the default comes back. The test should pin four things. A table with no Lookup gives null. Each held node gives back the very same boxed instance, checked with Assert.Same. A second node gives its own id. An unknown object gives null.